Changing a retailer password currently puts the old and new passwords into the request URL of a GET call. There they can end up in logs and history. The passwords should travel in the request body of a POST to a fixed endpoint. A refused change should keep the user on the password screen so they can retry.

Right now ServiceURL_RetailerPasswordChange is a format string with two placeholders. Both ChangePasswordApi callers fill them with Uri.EscapeDataString(OldPassword) and Uri.EscapeDataString(NewPassword) and issue UnityWebRequest.Get. A body holding only Common_Request is already attached through UploadHandlerRaw. So the credentials sit in the path, which proxies and server access logs record. I'm turning the URL into the plain "api/retailer/password". The callers build a JObject from Common_Request, add OldPassword and NewPassword fields, serialize that, and send it with new UnityWebRequest(url, "POST"). Escaping is no longer needed because JSON serialization handles special characters. The server route has to accept POST with these body fields, and that still needs a look on the backend side.

In PasswordChangeScript, the failure branch shows the popup and then falls through into the ChangePassFromLobby navigation. I'll yield break after the warning so the user stays on the screen. Tests should check that the URL carries no password, the method is POST, and the body includes both fields. They should also confirm that a failed change doesn't navigate away.